On this form, the data display's horizontal and vertical scale labels use the control's default colours. Against the dark plot they are hard to pick out and hard to tell apart from each other. Each axis scale should have its own distinct, readable colour, in keeping with the light green title and gray grid lines.

In the designer setup for dataDisplay, the form sets DrawTitle, GridColor to Gray, TitleColor to LightGreen, TimeUnit to "Col.", and the grid line arrays for both axes. It never sets a colour for either scale. The scale labels therefore fall back to whatever the control uses by default, and probably both axes look the same. The control exposes HoricontalScaleColor and VerticalScaleColor, so the cleanest fix is to set them here beside the other appearance properties. Painting the labels at runtime would be the wrong place for it. The odd spelling "Horicontal" matches the existing HoricontalGridLines property, so I keep it as is.

I choose LightYellow for the horizontal scale and LightSkyBlue for the vertical one. Both are light enough to read on a dark background, and they differ from each other and from the LightGreen title. Each assignment goes next to its axis's grid line setting in the designer ordering. No other code should need to change, though I still need to check that the control actually uses these properties when it paints. A test or visual check should confirm that each axis draws its labels in its assigned colour.